After a level ends, the player's owned stuff isn't synced right. The loops that copy owned stuff into the stuff package and the result screen run as many times as there are dropped items, not owned stuff entries. So entries get skipped, or the code reads past the end. This happens in all three reply handlers. Every owned stuff entry should be applied exactly once.

In each of the three reply handlers, the loop walks owned stuff with GetOwnedStuffInfo(i) and passes each entry to NGlobal.MGame.StuffInfoPackage.ReplaceStuffInfo. It also adds each entry to the ownedStuffInfo list for the result screen. The loop stops at response.DropItemCount, or response.LevelEndResponse.DropItemCount in the third handler. That count belongs to a different list, so the loop only works when both lists happen to be the same length. If there are more owned entries than drops, the package is left stale and the result screen misses items. If there are fewer, GetOwnedStuffInfo is called with an index out of range. That probably throws or returns junk, depending on how the generated accessor behaves.

The fix is to bound each loop by the owned stuff list's own count, OwnedStuffInfoCount, on the same response object the entries are read from. I'm leaving the loop bodies alone, so the package and the list still get identical data. All three sites need the same fix, including the nested LevelEndResponse one. A test should build replies with zero drops and several owned entries, and with several drops and no owned entries. It should check that the package and ownedStuffInfo match the owned list exactly, with no out-of-range access.